Two problems in meeting management. When a room-detail request fails with no response at all, the error path tries to read the missing response and crashes instead of telling the user something went wrong; it should show the general error and report failure. Separately, adding or removing a co-host resends the participant list, but any participant whose userId, email or phone number is empty gets silently dropped from the meeting. Co-host changes should leave the participant list exactly as it is, since they are not meant to remove anyone.

In the failure branch the code runs JsonConvert.DeserializeObject on await response?.Content.ReadAsStringAsync(). When response is null the null-conditional yields a null Task, and awaiting that throws, so the user never sees an error dialog; the existing comment even admits the branch assumes a response came back. Making the await null-safe alone would not help, because the code then goes on to use errorResponseModel. The simpler fix is to check for null first, call ShowErrorDialog(response) and return false. ShowErrorDialog probably already falls back to a general message when handed null; I still need to confirm that inside it, since the dialog text relies on it.

The second issue is in UpdateParticipantsAndCoHostsDetails. It keeps meetingToupdate.participants intact only when removedParticipantId is null; any other value, including string.Empty, goes through RemovedParticipants, which drops participants whose userId, email or phoneNo equals that id. The add and remove co-host methods pass string.Empty, so a participant with an empty field (for example a guest invited by phone only, whose email is probably "") disappears on every co-host change. I could make RemovedParticipants ignore empty ids, but the method already uses null to mean "remove nobody", so the cleaner fix is to pass null from both co-host callers and reword the comment to match. I'll leave the method's logic alone, because other callers that really remove a participant depend on it.

Tests should check that a null response in the error branch shows the dialog and returns false without throwing. They should also check that adding and removing a co-host sends every participant, including ones with an empty email or phone. Removing a real participant by id should still drop exactly that participant.